GroupFactory handles group membership and admin checks, but it also reaches straight into the chat message cache when a group goes away. That couples group management to the chat layer and keeps an unused Discuss import around. I want the chat-related cleanup moved out of the core group file without changing behaviour: removing a group must still clear its cached messages. The admin check must also keep working now that the plain-member role is named differently.

Today the group-removal path sends the "_groupChanged" notification, then calls WelriLix.proxys.MessageCatcheProxy.Instance.Remove(groupName) directly, and then sends RemoveChatLinkText through the Messenger. GetGroupIsAdmin finds the current user in Members by user number and treats anyone whose UserRole is not GroupUserRole.Member as an admin. Related classes such as XMPPServerProxy and MainWindowMediator are being split into partial files by concern, and their enum references are changing too. The GroupUserRole value for ordinary members is probably now called User, so the admin check has to compare against GroupUserRole.User or it won't build.

I'll make GroupFactory a static partial class and declare a partial void RemoveMessageCache(groupName) that the removal path calls in the same place as before. The real body, the MessageCatcheProxy call, goes in a companion chat file for GroupFactory. I could inject a delegate or raise an event instead, but a partial method fits the partial-class split being done elsewhere and adds no runtime wiring. There is one risk. If the companion file is ever left out of the build, the compiler silently drops the call and cached messages are no longer cleared. Order matters too: the cache is still cleared after the notification and before the Messenger send.

The Discuss using can go if nothing else in the file needs it, which still needs a look. A test should check that removing a group clears its cache entry. It should also check that GetGroupIsAdmin returns false for an ordinary member and for a user not in the group, and true for other roles.